The scene builder hard-codes this game's chip denominations as an inline list inside its chip-creation loop. The wanted outcome is one shared, named set of card-game chip values, so the denominations stay consistent across scenes and can change in one place.

Right now the builder walks a literal array of 1, 5, 10, 25, 100 and 500. For each value it creates a "Chip" + v object under logic.Chips, with a RectTransform, Image, Button and BetRegionChipScript, and sets ChipValue to v. The denominations are magic numbers buried in a loop header. Other card-game scene builders probably repeat or need the same list, so they can drift apart. I want the loop to read from CardChipValues, a single definition in the shared Host code. I prefer that to a per-scene parameter because every card scene is meant to offer the same set.

The chip object names are built from v, and the children are created in iteration order. So CardChipValues has to hold the same values in the same order, or names like "Chip25" and the sibling order change. Anything that looks chips up by name still needs a look. A test should build the scene and check that the Chips children have the expected names and ChipValue values, in that order. This fits the wider cleanup pass that is inlining throwaway locals in the other builders.